In the game manager's load routine, the private field that holds each saved position index is named as if it had to do with logging. It actually holds the slot number read from the saved block, item and X-block position entries and used to index `loadBlockPos`. Anyone reading or changing `LoadGame` is misled about what the value means. The field should get a name that says what it holds. Loading must behave exactly as before, and existing saved games must still restore the same way.

Today `LoadGame` walks three pools in turn: `blockPool`, `itemPool` and `xBlockPool`. For each saved entry it takes the first inactive pooled object and reads an int from ObscuredPrefs under `SAVE_BLOCK_POS_`, `SAVE_ITEM_POS_` or `SAVE_XBLOCK_POS_` plus the index. It stores that int in the private field `logNum`. When the value is less than `loadBlockPos.Length`, it moves the object to that transform's position, activates it, and restores its number from the matching `_NUM_` key. The name `logNum` says nothing about this. It reads like a debug counter, when the value is really a position slot in the load grid.

I am renaming it to `loadPosNum`. That ties it to `loadBlockPos`, the array it indexes, and to the `_POS_` keys it is read from. This is the same kind of cleanup happening alongside it: in StageManager a string called `log` that holds a CSV cell becomes `cell`.

The code suggests another option: drop the field and declare a local inside each loop, since the value is only needed for one iteration. I am keeping it a private field and only renaming it, so the change stays a pure rename with no effect on behaviour. Because the field is private, the rename stays inside this class. I still need to search the class for any other use of `logNum` outside `LoadGame` before relying on that.

Nothing about the logic changes. The bounds comparison stays a strict `<` against `loadBlockPos.Length`. The existing comment still holds: an out-of-range index skips placement, but the break still runs, so that saved entry is dropped rather than tried on another pooled object. The prefs key strings stay the same, which matters because renaming a field must not change the save format.

A check after the change should confirm three things. First, a save whose position indices are all in range restores blocks, items and X-blocks to the same `loadBlockPos` transforms with the same counts and numbers as before. Second, an entry whose index is at or above the array length is still skipped. Third, the project compiles with no remaining reference to the old name.